The desktop configuration program cannot run against a database folder that I choose. It always looks for prineTia.db and xInstall.db in the ProgramData folders, so it can't be pointed at a test or lab database. Saving an edited module or parameter also fails, because neither table has a primary key for an update to match rows on. The program should accept a --db-path=<folder> argument and open both databases from that folder. Editing a module or one of its parameters and accepting should overwrite the existing row.

Right now dbHelper's only constructor builds its paths from the ProgramData folders. If xInstall.db or prineTia.db is missing there, it throws "Cannot locate Install DB" or "Cannot Locate prineTia DB". That rules out a launcher taking --db-path=, and it rules out tests that build a throwaway folder. I'll add a second constructor that takes one directory and puts both databases and the prineTia.bak backup path inside it. It will run the same existence checks with the same messages, so a wrong folder fails the same way the default one does. The existing constructor stays as it is.

The save paths are the real bug. updateModule and updateParam call cnn.Update(object), and sqlite-net can only run that when the mapped type has a primary key. Module and param rows are identified by name instead: module_name for a module, and module_name plus name for a param. So Update can't build its WHERE clause, and editing an existing module never saves. I could add [PrimaryKey] attributes to the Framework types, but other code shares those mappings and the schema doesn't declare keys, so that change reaches too far. Instead I'll write explicit UPDATE statements with cnn.Execute and return its row count. For a module that means setting every column except module_name where module_name matches. For a param it means setting only value where module_name and name match. Module renames aren't covered by this, which probably needs a look later.

Tests should build a temporary folder holding both databases and construct dbHelper from it. Accepting a new module should write rows the engine reads back through ReadModuleInfo and ReadParams. A second Accept on the same module, with a different port, should replace the stored value instead of failing or adding a duplicate. A required parameter left empty should stop Accept.